The twenty double-dummy trick-count properties on the hand record model each default to a hard-coded 255. HasHandEvaluationData decides whether a row is unset by comparing against NoDoubleDummyValue. The only thing keeping these two values in step is a doc comment warning that they must match. If the sentinel ever changes and the defaults do not, freshly created rows stop being recognised as lacking evaluation data. I want the defaults tied to the sentinel so they cannot drift apart. While I am in the file, I also want a couple of small methods tidied for readability, with no change in behaviour.

Right now every dd_ property, from dd_NorthSpades through dd_WestNoTrump, is declared with an initializer of the literal 255. The summary above dd_NorthSpades admits the coupling: 255 has to match NoDoubleDummyValue, or HasHandEvaluationData no longer recognises an unset row. So the correctness of that check depends on a human noticing the comment. A reviewer changing the sentinel could easily miss twenty scattered literals.

The clean fix is to initialise each property with NoDoubleDummyValue itself. I should confirm how NoDoubleDummyValue is declared. C# auto-property initializers can only reference static members or constants, not instance members. If it is a const or static field on this class, the initializer compiles and the value is identical to today's 255, as the existing comment implies. I considered a constructor that loops over the properties through reflection. That would be more machinery than the problem deserves, and it would hide the defaults from anyone reading the declarations. Naming the constant inline keeps each declaration self-describing.

The doc comment should then stop describing a fragile invariant and simply state the intent. Every trick count starts at NoDoubleDummyValue, which HasHandEvaluationData reads as an unset row. The FieldRank values and ColumnProperties attributes stay exactly as they are, since column ordering and persistence must not shift. The persisted default therefore does not change. Existing databases holding 255 remain interpreted the same way, and there is no migration concern.

Two small cleanups in the same file read better with no behavioural effect. GetHandrecord builds a BridgeHandrecord into a local only to return it on the next line, so it can return the object initializer directly. GetConstraints uses the terse names l and c1. I'll rename them to constraints and constraintDefinition. The ConstraintDefinition arguments stay untouched: the "fkscoringgroup" name, the booleans, ScoringGroup_Id referencing ScoringGroup.Id, and both cascade flags true. The comment about cascading deletes and renumbering stays accurate.

As for edge cases, the main one is whether anything else in the project hard-codes 255 for double-dummy values. That could be SQL defaults, import code, or comparisons outside HasHandEvaluationData. I'll search for it. The search still needs doing before I can say the sentinel is used consistently. I will not change those places unless they clearly share the same meaning. It is also worth checking that Dapper materialisation overwrites the defaults when reading rows, so the initializer only matters for new instances. That is the case today and does not change.

A test should construct a fresh instance and assert that all twenty dd_ properties equal NoDoubleDummyValue. It should also assert that HasHandEvaluationData reports no data for that instance. Then, after setting a single trick count to a real value, it should report data, if that is how the method is defined. That last part needs a look at its body. A second check that GetConstraints still returns a single definition with the same columns and table would guard the rename against accidental edits.